The item DTOs for quotations, sales, proformas, purchases, sales returns and purchase returns each repeat the same fourteen line-item properties. Any change to a line's fields has to be made six times, and the copies can drift apart. One shared definition is wanted for these classes.

Today QuotationItemDTO declares Id, TaxId, ItemId, ItemName, Quantity, the amount fields (Amount, AmountWithTax, DiscountTotalAmount, Total, NetAmount, TaxAmount, BaseAmount), IsInclude and GST. Its only field of its own is QuotationDetailId. SalesItemDTO, ProformaItemDTO, PurhcaseItemDTO, SalesReturnItemDTO and PurhcaseReturnItemDTO are the same apart from their detail-id property. I am pulling the common set into an abstract DocumentItemDTO, and each class inherits from it and keeps only its own detail id. I prefer a base class to an interface because an interface would still need every property written out in each class. I am keeping the detail ids per class because their names differ and callers probably bind to those names.

The property names and types stay exactly as they are, so serialized JSON and any mapping by name should come out the same. One thing to check is whether any serializer or mapper handles inherited properties differently, or emits them in a different order. A test should round-trip a QuotationItemDTO and confirm every field, including QuotationDetailId, survives.